Many UI tests start the same way. They write a few "<name>.txt" files into a temp folder, start the main form on that folder, and register those files. Each test spells this out by hand with its own loops and path joins. The search tests already have a private helper that does it, but other test classes cannot use it. The repetition hides what each test is really checking, and it invites small mistakes in paths and names. I want one shared way to start the form with given entries already registered, usable from every test class, with each test's behaviour unchanged.

Today the tests in this file, such as RegisteringAgain_AsksBeforeOverwriting, EditedValues_AreWrittenToTheEntry_AndListedAfterReloading and HtmlExport_ListsEveryListedEntry_EvenAfterATextSearch, each write their files with File.WriteAllText, then call mStart(dir) and mRegister with paths built by hand. SearchTests has a private mStartWith that writes title + ".txt" with the title as content, starts the form, and registers the files. It makes its own temp dir, so a test that needs the directory afterwards cannot use it. That is why the other tests repeat the steps inline.

I plan to move mStartWith into the shared helper class next to mStart and mRegister, as a public static method. It will take the directory first, then the titles. Keeping the directory as a parameter matters because several tests also use dir themselves, for example to build the CrossDocument root. SearchTests then drops its private copy and passes mTempDir(). The settings and tree tests get the same rewrite.

There is one subtle difference to watch. Some tests wrote the file name as the content ("a.txt" or "first.txt"), while the helper writes the bare title. Some wrote a fixed "a" or "b" no matter the name. I should check that no assertion depends on file contents. Probably none does, since the tests look at titles and grid rows. Order matters in three places. In EditedValues the grid lookup used to come before registering, and in Close_Saves and NarrowingText the pane lookup did too. Finding a control does not depend on rows, so moving registration first should be harmless. The test in this file that also creates a "sub" folder keeps creating it before the form starts. No new test is needed. The existing tests must still pass with the same row counts and behaviour.